The stage-dialog helpers that target a named actor (speaking, shouting, turning, animating, moving, camera focus, hostility, activation, player choice lines, and similar) are being given a single home in the StaticData.Dialogs namespace. The scenario definitions in the Midget Caves and Fishermen Village dialogs, among others, still call them as bare names picked up implicitly. Every scenario should name where these helpers live, so that authors can see at a glance where a call goes. Every dialog must still play exactly as before: same speakers, text, sound ids, durations and branching.

Right now this Midget Caves scenario file builds its DialogLine arrays from unqualified calls: Says, Shouts, Turns, TurnsTo, Animates, EntersAnimationState, ExitsAnimationState, GetsCameraFocus, BecomesHostile, Activates, Appears, SaysOneOf and ToPlayerLine. Each one except ToPlayerLine takes an actor id string such as "imp", "hearingPipe2" or "midgetGuard". The file imports Speech statically, so probably that import, or some base type, is what resolves these names today. Mixed in with them are timing and flow pieces like ShortSilence, SilenceFor, UnskippableSilenceFor, ForceEnd, ReleaseHeroMovement, RestoreCamera, HeroMovesForwardFor, ImpSquints, ImpOu and Knowledge, plus the ToPlayer and FromPlayer direction values.

The need is that the actor-targeted helpers are being collected into one class in Assets.CodeBase.StaticData.Dialogs. Once they live there, bare calls in the scenario files no longer tell a reader where they come from, and they may stop resolving. I plan to add a using for Assets.CodeBase.StaticData.Dialogs and write every actor-targeted call as ScenarioExtensions.X. That covers the calls nested inside condition.Then lambdas and inside the ToPlayerLine branches of SaysOneOf. The silences, flow markers, Knowledge, the Imp expression helpers and the ToPlayer/FromPlayer values stay unqualified, because they are not part of this move.

I could add a using static for the new class instead, which would leave most lines untouched. I am avoiding that for two reasons. First, Speech is already imported statically, and two static imports that offer similarly named members can become ambiguous or quietly bind to the wrong overload. Second, writing the class name makes it obvious which calls drive scene actors and which only control pacing. That matters in long scripts like MidgetPranker and the entrance guard scenario, where the two kinds are interleaved line by line.

The edge cases are overloads and nesting. Says is called here with four arguments. Other scenario files call it with a fifth flag and a SoundType, and Shouts takes a trailing bool, as in the "holy_fuck" line. The relocated methods need to keep those optional parameters and defaults so that no call quietly changes meaning. The calls inside condition.SecurityHubSeen, condition.safe, condition.seen and condition.EntranceGuardSeen, and inside both ToPlayerLine branches, are easy to miss and have to be qualified as well. Turns takes the ToPlayer and FromPlayer direction values, which stay as they are, so I need to check that they still resolve to the parameter type Turns expects.

Other files need the same treatment. The Fishermen Village tormentress scene also uses ChangesOpacity, Moves and Executes. The prisoner scenario uses SaysOneOfWithLoop. The shooting range uses DeactivatesPermanently and ThrowsProjectile. There are probably more scenario files with the same pattern. Each one needs the using plus qualified calls. Afterwards I should search the project for any remaining bare call to these helpers, so that none is left resolving by accident to a leftover definition elsewhere.

For tests, the main thing to pin down is that the data does not change. Each registered scenario should produce the same sequence of DialogLine entries as before. That means the same count, the same actor ids, text, audio keys such as "psh", "understood" and "shit", the same durations such as .7f, 1.5f and 2.8f, the same loud/shout flags, and the same conditional branches and player-choice structure. A snapshot comparison of the repository contents, taken before and after for every scenario id, would catch both a missed call and an overload that now binds differently. A compile of the whole dialog assembly covers unresolved names.